Some of the shared streaming code under Enterprise.Services.Common imports configuration, discovery, session and instrumentation namespaces it probably doesn't use. That ties it to layers it doesn't need. It should build against only what it uses, so a stream consumer can open, receive and close a camera stream through the streaming service and be tested end to end.

This file imports Services.Common.Interface, Services.Configuration and its Managed namespace, Services.Discovery and its Managed namespace, the Messaging.Discovery namespaces (plain, Internal, Managed), Messaging.Session and its Internal namespace, and the Syravex Collections.Generic namespace. Its real work probably goes only through Diagnostics.Logging, General, Messaging, Services.Common and Services.Common.STM. I'll drop the rest instead of making the project reference whatever backs those namespaces. That would keep the channel and stream-consumer code tied to discovery and session layers it has no use for. A sibling file in the same namespace needs the same cleanup for its identity, service-attribute, instrumentation and messaging imports. I'll check the other files in the namespace too.

The risk is a type that quietly resolves through one of the dropped namespaces, or an extension method that does. The compiler will flag any such type and I'll qualify or restore only what it needs. The Syravex Collections.Generic import may also clash with System.Collections.Generic names in files that use both, so removing it is probably good. Beyond a clean build, the streaming service tests should pin this down. A StreamConsumer should connect to an RTSP, MJPEG and multicast camera, receive frames and close. A wrong stream path and an unknown model should fail as expected.